The bag's gem exchange effect has no blank registered in the scene setup, so the exchange flow in the bag cannot run there. Register one that has a gem renderer and a playable clip long enough for the exchange code to wait on, so this path can run and be tested.

The scene setup registers blanks for popups and UI pieces such as UIStore and ItemIAPCash through EngineHost.RegisterBlank. There is none for GemExchangeEffect, so the gem exchange in the bag has no object to work on. That effect probably needs two things wired up: objGems, which I fill with a single MeshRenderer taken from the "gem" child, and gemAni, which needs a clip to play. The code waits up to about 4.1 seconds into that clip. An empty clip has no length, so the wait would end early or behave oddly.

I could try to build real animation curves, but only the duration matters here. So I create a bare AnimationClip named after gemAni and set its m_Length to 4.2 through JsonUtility.FromJsonOverwrite. That keeps it just past the 4.1 s point. I add it to gemAni and make it the default clip. I still need to check that "gem" really exists as a child and that gemAni is assigned on the blank. A test should confirm the exchange runs to completion and touches exactly one gem.